The report-launch handlers in the search forms read the focused row's "handle" cell twice: once to check that it is an int, and again to cast it. Each should read the value once and reuse it. The behaviour must stay the same, including passing 0 when no row is usable.

In this handler the report handle comes from a ternary. If gridViewPes has rows and GetFocusedRowCellValue("handle") is an int, the code calls GetFocusedRowCellValue("handle") a second time and casts the result. Otherwise it uses 0, which probably covers an empty grid or a focused group row whose cell is not an int. The double read is wasteful. It also leaves a gap: the checked value and the cast value come from separate calls. I'll switch to a declaration pattern, "is int focado", and use focado in the true branch. Unlike a plain "as" or an explicit null check, this keeps the type test and the value together in one expression.

The same pattern appears in the other pesquisa forms (NFSe, NFCe, NFe, CTe, and another relatorio handler), so I'll change all of them the same way. A test should confirm that a focused int handle is passed through as text, and that an empty grid or a non-int cell still produces "0".